The A6 "install sale" tests clean up only part of what they leave. The constructor resets a few catalog rows and individual tests delete some OpeAnv, OpeRot and OpeDoc rows, but sale rows, accounts, cardex and stock rows, the OpePrm sale date and several report files outlive each test. These leftovers leak into other test classes that share BDOpe and the drive folders, so results can depend on run order. Each test should start from, and leave behind, a clean state in both the database and the folders. The Spanish doc comments should also be in English.

Right now the constructor in InstalarVentaTests builds an inline array of catalog rows: terminal 61, location 6, store 601, type 1, the OpeIar row for plu 61111 and recipe 561111. For each row it deletes and then inserts, with a special case for OpeCdx's column list. It then deletes and reinserts the two OpeIns rows. Dispose removes BK*.zip files from two folders, the unpacked TrfIar/BDPdv, and three named files. Some tests also clear their own OpeAnv, OpeRot and OpeDoc rows before inserting. None of this removes what the screen writes when it installs the sale. That includes OpeVta, OpeVpl, OpeCta, OpeCua and OpeAnv for location 6, OpeRot for the dates used, and probably OpePrm_FecVta and OpePrm_UltNumSuc. The catalog rows themselves also stay until the next A6 run.

These leftovers matter because other classes share BDOpe. CatalogosTests checks OpeTip and RegistrarCardexTests works against OpePrm. Those classes are moving to their own before-and-after cleanup, and RegistrarCardexTests now updates the existing OpePrm '0001' row instead of recreating it. A stray OpeTip '1' or a stale sale date from A6 would change what they see. So I want A6 to own its rows completely.

My plan is to lift the row list into one shared array. Each entry gives a table, a WHERE clause that covers this test's rows, and the VALUES to insert, or Nothing when there is nothing to seed. Dispose walks that list and deletes every entry, then sets OpePrm_FecVta and OpePrm_UltNumSuc back to NULL on '0001'. It does not delete that row, because other tests expect it to exist. The constructor calls Dispose first, so the cleanup runs both before and after each test. Then it inserts only the entries that have values, plus OpeCdx and OpeIns with their explicit column lists. That also drops the OpeCdx special case from the loop. The per-test DELETEs become redundant and go away. This means the OpeRot clause must cover 20260310, the two February dates and today's date, since one test installs today's live sale. The OpeDoc clause must cover 'PRUEBAA6'.

For files, I could keep listing each file the screen produces. That list is already incomplete, though, and it breaks every time the screen writes something new. Removing /TrfIar, /SierraBDBak and /SierraDocs wholesale is simpler and complete. The constructor then recreates the folders it needs. Because Dispose now runs before those folders exist, it has to check Directory.Exists and not call GetFiles on a possibly missing folder. The screen probably leaves the working directory inside one of these folders, and Windows will not delete a folder that is the current directory. So Dispose first does ChDir to the test assembly's base directory. strUnidad is read from CurDir when the object is built, before Dispose, so the drive letter is settled by then.

There are some edge cases. Deleting /SierraDocs as a whole also removes SierraDocs/Pdv, which RegistrarCardexTests deletes itself too, so the two agree. The deletes use narrow WHERE clauses, like OpeAnv_Loc = '6' and OpeCua_Alm = '601', so rows belonging to other tests are not touched. Table order in the list likely does not matter as long as there are no foreign keys between these tables; that still needs a quick check.

To test this, I will run the A6 tests in any order and mixed with CatalogosTests and RegistrarCardexTests. The expectation is that none of the listed WHERE clauses match any rows afterward, the OpePrm fields are NULL, and the three folders are gone. While I am here, I will also translate the doc comments to English.